The device memory level enum now uses mixed-case member names: `Low` and `High`, alongside the existing `Middle`. The game option code still refers to the old all-caps `LOW` and `HIGH`, so the project no longer compiles. This code picks defaults from the device's memory level: the on-screen user count percentage, the default graphic quality, and a per-level count. Every reference needs to use the current member names so the project builds again. Each memory level must keep exactly the thresholds and values it has today.

Across `SGameOption`, several switch statements branch on `DevieMemoryLevel` to pick tuning values. One sets `ScreenUserCNTPercent` to 0.2, 0.3 or 0.5. Another sets `defaultGraphicQualityPercent`. A third sets both that and a `percentValue` of 0.2, 0.5 or 0.8. A group of nested switches scales the screen user percentage per level, and one returns a rounded count of 10, 15 or 25. The `DevieMemoryLevel` getter classifies the device from `SystemInfo.systemMemorySize`: at or below 1024 it is the low level, at or below 2048 it falls into the middle branch, and anything larger is high. The low and high members are written `LOW` and `HIGH`, while the middle one is already `Middle`.

The enum's low and high members are now named `Low` and `High`, to match `Middle`. Every `LOW` and `HIGH` reference is therefore a compile error. There is a further reason to keep the casing distinct: a `PacketDataDef` enum is gaining its own `LOW`, `MEDIUM` and `HIGH` members. Separate casing probably makes it harder to confuse the two sets when reading the code.

The fix is a straight rename at each use site. I could add aliases on the enum so both spellings compile. That would keep two names for the same level alive and defeat the point of the cleanup, so I would rather update every reference. The `Middle` cases and the `default` branches need no change. No numeric value, threshold or branch order changes, so the behaviour for each level stays exactly as it is.

One edge case needs care: persistence. If the memory level or anything derived from it is saved or compared by name, a rename could silently break it, for example through `ToString` or `Enum.Parse` into player prefs. I need to check how the option is stored. If it is only held as the underlying integer, the rename is harmless as long as the member order in the enum is unchanged. I also need to confirm that the enum's declared order still matches what any saved data expects.

Other files reference these members too. The download-count switch in `CPatch` needs the same `Low` and `High` update. That switch also uses `EDEVICE_MEMORY_LEVEL.MID`, which this file spells `Middle`. I should look at the enum definition to see whether both names exist. If they do not, that `MID` case is a separate compile error worth raising. A project-wide search for `EDEVICE_MEMORY_LEVEL.LOW` and `EDEVICE_MEMORY_LEVEL.HIGH` will catch any references I would otherwise miss.

For tests, the main thing to pin down is the classification boundaries in `DevieMemoryLevel`. A system memory size of 1024 should map to `Low`, 2048 to the middle level, and anything above 2048 to `High`. Beyond that, a test should confirm each level still yields the same outputs as before: 0.2 and 0.5 for the low and high cases of the first screen user percentage, 0.2 and 0.8 for `percentValue`, and 10 and 25 for the returned count. If the option is persisted, a round-trip test of a saved low or high value would show that existing players' settings still load correctly after the rename.